Several small defects have accumulated and the tests do not catch them. The component cache in ScriptManager can hand back the wrong component when different types are requested on the same transform, and it can keep returning components of objects destroyed by a scene load. A cannon prefab whose root also carries a projectile script launches that projectile twice, so shots do not leave at the configured ProjectilePower. WeaponPin's position follow depends on frame rate. The deployment info panel leaves RangeText showing stale text when cleared. These should behave correctly and be covered by tests.

The cache entries today remember only the owner transform and the cached component or component list, not which type was asked for. When I ask for a Transform on the managers object and then for the GameManager on that same object, the lookup probably matches on owner alone and can return whatever was cached first. So each entry has to carry its component type, and lookups must match on owner and type together. Once the managers object is destroyed by loading MainScene, a self lookup must stop returning its components. Test: GetComponentSelf<Transform> returns the transform itself, GetComponentSelf<GameManager> is non-null, each of GetComponentsSelf for Transform and GameManager and GetComponentsSelfChildren for GameManager yields exactly one item, and GetComponentsSelf<Transform> is empty after the load.

In CannonScript, the projectile list starts with the root's ProjectileScript components and then appends GetComponentsInChildren, which in Unity also includes the root. A root projectile is therefore listed twice. Filtering with Except on the already collected set is the smallest fix and keeps the documented behaviour that one prefab may launch several projectiles from its root and children. My test hooks Fired, reads the velocity magnitude of the last ProjectileScript found, and asserts it equals cannon.ProjectilePower to three decimals. That should show the projectile leaves at the configured power, which probably goes wrong when the duplicate entry is processed twice.

WeaponPin already scales the rotation lerp by Time.deltaTime but passes SpeedPosition raw to the position lerp. At typical values the weapon snaps or drifts differently at each frame rate. Scaling by Time.deltaTime makes it match the rotation. DeploymentInfoUI clears every text field except RangeText in its else branch, and a comment even says so. I clear RangeText with the others.

In the deletion test I also call UnitDeploymentManager.TryExecuteCommand at Vector3.zero on the Ground transform after selecting the delete tool. It goes through the command path that does cache lookups on a transform. Then the existing tap at 2, -8 must still delete the unit, leave side 1 with no units, and show cash at 600.